Opening the goods receipt log for a single article, as the main program does through CYLATRO_ArtikelWareneingangLog, gives only an empty placeholder window titled ArtikelWareneingangLog. There is no list of receipts in it. Users expect the same goods receipt archive they already know, with its searches, grid and context actions, but limited to the receipts of that one article. The general archive opened without an article must keep listing every receipt. The window's title has to stay ArtikelWareneingangLog, because the main program relies on that name.

Right now WareneingangsarchivForm has only a parameterless constructor. Its query, cAbfrage, filters by three things: article number prefix, document number (delivery note or own order number), and supplier name. Each filter is skipped when its text box is empty. Nothing in the query can limit the results to one article key. ArtikelWareneingangLog is just a bare Form that sets its Text and throws kArtikel away, so the screen exists but shows nothing.

I don't want a second grid and query inside the log class. Instead I'll derive ArtikelWareneingangLog from WareneingangsarchivForm, so it inherits the searches, labels and purchase price actions. The archive gets a protected constructor that takes kArtikel and keeps it in a readonly _kArtikel. The public parameterless constructor chains to it with 0. In the query I add a clause "@kArtikel = 0 OR tWarenLagerEingang.kArtikel = @kArtikel" and pass _kArtikel as a parameter along with the existing three. Using 0 to mean "all" fits the way the text filters use '' for "no filter", and it keeps the plain archive's behaviour exactly as it is. The text filters still stack on top of the article filter, so the user can narrow further.

The log's constructor now just calls base(kArtikel) and no longer sets Text. I still need to check that the title the dialog shows is "ArtikelWareneingangLog" once it inherits from the archive. A test should fake the connection so rows come back only when @kArtikel equals 5. It should open the screen through CQuadeDor.CYLATRO_ArtikelWareneingangLog with article 5, check that exactly one dialog named ArtikelWareneingangLog appears, and check that its dgvWareneingaenge lists only A-5.